When the serial-column mapping dialog opens, or the selected metadata changes to a state with no valid mapping, the meta and serial column pickers can keep stale entries from an earlier selection. Both lists should be empty whenever no metadata/serial pairing applies, so users never map columns that don't belong.

In the constructor, after InitializeMetadata, the code reads SerialSource.CurrentRowView directly for its check, but the currentRowView field is probably not assigned before that point. The later method that rebuilds the lists uses currentRowView["FRowID"] when it calls ReBuildSerialColumns. When its condition holds, it rebuilds both combos, meta first because the serial list filters out columns already used on the left. When the condition fails, nothing touches cbbMetaColumns or cbbSerialColumns, so they keep whatever items they held before.

I'll assign currentRowView from SerialSource.CurrentRowView right after InitializeMetadata, so the field is set before anything reads it. I'll also add an else branch that clears both combos' Items before SetIpceMetadataState runs. Clearing is simpler than partly rebuilding one list, and it matches the rule that the serial list depends on the meta list. A test should switch from a valid metadata selection to an invalid one and check that both lists end up empty. It should also open the form with a serial that belongs to a different functional entry.